The daily bonus controller keeps a static field, realtimeOnLastSavedTime, which the reset path writes but nothing appears to read. Please remove this dead state so the time-tracking fields are easier to follow, without changing how the daily bonus behaves.

The controller tracks time with several statics: time, realTimeOnLastServerTime, realtimeOnLastSavedTime and timeHasBeenRead. In conditionReset, after storing the current ticks as the last bonus date, the code also records Time.realtimeSinceStartup into realtimeOnLastSavedTime. Then it resets the day-in-row count to 1 and clears the collected flag. As far as I can tell, nothing in the class reads realtimeOnLastSavedTime. Before deleting it I still need to search the project, since a private static should have no outside readers, but something like reflection or a partial use would break. Keeping a write-only field makes readers think it drives some timing logic. That is why I am removing the field outright instead of wiring it into a calculation.

The persisted values and the return value of conditionReset stay exactly as they are, so behaviour should not change. No other file needs edits. A test should confirm that after a reset the stored last date equals the given ticks, the day-in-row count is 1, and the collected flag is false, the same as before.